On the single-person child carer credit section, if I add one child, click Add again and type a second child, then leave the section, saving writes the second child over the first and only one survives. Both children should be kept.

When Add is clicked with fewer than 40 grid rows, the code marks `boolChildUnsaved` and gives the pending child `gridViewSinglePerson.RowCount` as its `OrderNo`. The comment says this is provisional and that the save path assigns max + 1 later. That holds only for the explicit Add branch. The save that runs on leaving the section probably uses the `OrderNo` already on `objPTaxSinglePersonChildCredit` to decide which row to write. The row count can match the order number of a child that is already saved, so the pending child overwrites it. Gaps or reordering in stored order numbers make a collision even more likely.

I could patch the leave-section save to recompute the number. It is simpler to give the pending child `GetMaxOrderNo(ClientID, PTaxYearID, ConnectionString, TaxYear) + 1` at the moment it becomes pending, so every save path sees a number no saved child uses. The first child gets 1 if the maximum is 0, which is probably what that method returns when no children exist. That still needs a check. The sibling year form has the identical code and needs the same fix. A test on the 2014 form should add Aoife, click Add, type Brian, call `SaveData`, and assert that both names are stored in order.